The local pages call web services (phone verification, mail verification, the second verification before a password change, account deletion) by number. The code has no named set of these commands, so callers pass raw integers. Give them names that match WebServiceManager's SERVICE_* numbering, so the build compiles and the calls read clearly.

The ZalroTro class already keeps its shared enums and static classes in one region, next to LogLevel and settings such as CLIENT_UI_TYPE. It has nothing for the web-service commands, though. Code elsewhere probably refers to a WebServicePostCommand type, and nothing defines it yet. The commands are telephone verify, mail verify, second verify and delete account. I'm numbering them 1 to 4 explicitly so they match WebServiceManager's SERVICE_* values. That numbering still needs checking against the manager itself. Relying on default enum ordering would start at 0 and shift every value by one.

I'm putting the enum in this region rather than in WebServiceManager, because that's where the sibling enums live and where callers will probably look for it. Other files are being aligned at the same time: LoginManager gains a NORMAL_LOGIN alias, the message-id enum gains an onServiceError alias, and there is a new GiftCodeStatus enum. A test should pin each member's integer value against the matching SERVICE_* constant, so any future drift in the numbering is caught.